The forest-fire code is hard to read and easy to knock out of sync. A local named `damage` actually holds the fire trail component, and `along` actually holds the trunk height used to size flames. Each burning tree also repeats its own 5-second burn length instead of taking the fire's shared burn time, so tuning one can silently leave the other behind. I want clearer names and a single source for the default burn length. What players see, including flame sizes and positions, must not change.

Right now the forest fire finds its flame prefab by loading "Prefabs/FireTrail", taking its `DamageTrail` and reading `segmentPrefab`. The local holding that component is called `damage`, which reads like a number in a mod full of damage coefficients. Further down, each tree places two flames sized from `along`, which is the trunk's bounds height clamped to 2–14, or 5 when no bounds were found. The name says nothing about what it measures. The per-tree burner hard-codes `duration = 5f`, a second copy of a value the fire as a whole should own. Other files are getting the same treatment: unclear locals renamed and magic numbers moved to shared values.

I'm renaming the two locals to `damageTrail` and `trunkHeight`. I'm not touching the expressions themselves, so flame sizes still follow the worked example in the comment. For the default duration, I'll point the field initializer at `ForestFire.burnTime` rather than leave a literal with a comment saying it must match. That constant has to be static or const to be usable in an instance field initializer. Its value should probably stay 5 so that nothing changes in behaviour. I still need to check that.

Edge cases: the initializer only affects burners that never set `duration` themselves. Callers that assign it explicitly keep their own value, and I should grep for those to be sure none relied on the 5. A test should pin down that a freshly added burner's `duration` equals the fire's burn time. It should also check that a 10 m trunk still gets flames clamped to 3.2 at the foot and 2.6 at 4 m up.